The drone and station tests cheat when they set up loadouts. They push modules straight into the player's inventory instead of picking them on the recon screen the way a player does, and Bob's login is written out by hand. Because of this, bugs in recon module picking can go unnoticed. The tests should drive the real UI so they exercise the same path players use.

Right now the drone test gives Alpha9 its Drone Controller by calling controller.tankModules.AddToInventory directly, then presses Escape and drives forward. The stations helper for alice does the same for each module after she picks a tank. Its comment says the call mirrors "as the recon screen does", but that is only an assumption. The point of an end-to-end test is to check what the recon screen actually does. Separately, Bob's setup repeats the login steps (LogInCommands plus a wait on Online("bob")?.loggedIn). The OtherPlayer LogIn(game, name) helper can replace that, which shortens the setup.

My plan is to double-click /UI/ArenaUI/Recon/Screen/Modules/<name> through game.Do. For the drone test this goes in the same command string, before the Escape. Alice picks her tank first, and changing tank empties its slots, so her modules have to be picked after the tank click. I add a short wait after each one, and I update the comment to say this. The existing assertion that the Consumables panel shows "Drone Controller ready" now checks that the UI pick really equips the module. I still need to confirm that the module button paths match the names the tests pass in.